Some SceneBuilder code has casts that do nothing, such as a (byte) cast on the constant alpha argument when a Color32 is built from visible_colors. They add noise without changing behaviour. I want them cleaned up so the colour-unpacking code reads more clearly, with identical results.

The colour helper builds a Color32 from visible_colors. Red is the top byte with bit 24 masked out by 0xFE, green and blue are the next two bytes, and alpha is a literal 1 wrapped in (byte). The three channel expressions are int, so their (byte) casts are needed. The alpha cast is not: C# converts an int constant that fits in a byte implicitly. Dropping it leaves the same value, 1, so behaviour stays the same. I keep the comment about the flag byte and ClashOpaque as it is.

The same cleanup appears elsewhere in SceneBuilder. The Vector3 for pos0 is built from (float) 0 literals that can be plain ints. Where visible_colors is rebuilt from its low flag byte, newcolor is probably already int, which makes the (int) cast redundant, but I should check its declared type before removing it. A test should pin down that the unpacked Color32 still yields alpha 1 and red with bit 24 cleared.